There are two problems with the Print menu and the Excel export in the runsheet window. If the user cancels the Print Selected Maps dialog, the app still opens a print preview, usually with an empty or stale address. On Linux under Mono, the exported workbook never opens. Cancelling should do nothing, and the workbook should open in the desktop's default application.

In barBtnPrintSelectedMaps_ItemClick, the bool that PrintMapsForm.ShowEx returns is ignored, so PrintPreview(url) runs even when the dialog is dismissed. I'll return early when ShowEx is false. That keeps the OK path unchanged. A test should cover both branches: OK should produce the preview URL with the ticked territory ids, and Cancel should open nothing. I should also check other ShowEx callers for the same pattern.

The export opener sets ProcessStartInfo.FileName to the workbook path. It relies on shell execution that Mono doesn't give us for documents. Flipping UseShellExecute won't help there either. Starting xdg-open with the path as a quoted argument hands the file to whatever the desktop associates with it. Quoting matters because temp paths can contain spaces. This ties the call to Linux desktops, so I'll add a comment explaining why. A test can check that the exported file exists, but it probably can't observe the viewer.